The item model's code, name, unit and price properties are being renamed to upper-case spellings (BH, MC, DW, DJ). This query form still reads the old names, so it no longer builds. It should compile again and keep behaving exactly as before: the same tree columns, the same price formatting and the same code-matching filter.

In the node-value handler, this form fills column 1 from item.Bh, column 2 from item.Mc, column 4 from item.Dw and column 5 from item.Dj, with the price formatted as "0.0000". The filter keeps an item only when xmItem.Bh exactly equals CurXmItem.Bh. That comparison is case-sensitive and ignores the condition checkboxes. The item type now exposes these values as BH, MC, DW and DJ, so these reads break. Sibling forms and the export and hash-key code are being moved to the new names at the same time. I will make the same plain rename here and not keep old-name wrapper properties, so that one spelling stays in use across the code. Tzxx, SourceFlag, SourceXh and the Xh lookup on ParentXm keep their names and stay as they are.

On the filter's left side, xmItem changes to BH. CurXmItem.Bh stays as written. I still need to check that CurXmItem's type still has a Bh member, or this line will fail too. A test should confirm that each column shows the same value as before, including a price of 12.5 shown as "12.5000". It should also confirm that the filter still returns only items whose code matches exactly.